The internal members shared by the rendering surface classes have names that say nothing about what they do. The stored width and height look like a window handle and a parent window, and the methods that allocate the pixel buffer, create a surface sharing the same buffer, write raw pixels to a stream, check buffer capacity, swap in a new buffer, and flatten alpha onto white carry unrelated names. Anyone reading or changing the grayscale surface, or its sibling surfaces, has to reverse-engineer each one. These members should be renamed to describe what they do, with behaviour unchanged.

Right now the grayscale byte surface stores its width in `idHandle` and its height in `parentWindow`. Both constructors call `ProcessSymbol`, which sets those two values, allocates `width * height` bytes, sets `channelCount` to 2, assigns the gray colour space and the `Gray8` type, and builds `Bounds` from the origin plus width and height. `BuildNetwork` returns a new surface whose `bitmap` is this one's array. `SortQueue` writes `idHandle * parentWindow` bytes to a stream, `JoinEmulator` reports whether `width * height` fits in the existing array, and `ExitServer` casts its argument to `byte[]` and installs it. The siblings use the same names, and the RGBA surfaces also branch on `RebuildTextFile` when blending onto white. None of these names fits the behaviour, which is why this file is hard to read.

What I need is a pure rename with no change in behaviour. The width and height become `PixelWidth` and `PixelHeight`. The rest get names that say what they do: `AllocateBitmap`, `CreateSharedBitmapSurface`, `WriteRawPixels`, `CanHold` and `ReplaceBitmap`, plus `FlattenOntoWhite` for the blend flag. I could add well-named wrappers over the old members, or add comments beside each one. But these are `internal override` members of the shared base class, so wrappers would leave two names for every operation, and comments would not fix the confusion at each call site. Renaming the base declarations and every override together is the clean way.

The grayscale surface has quirks that the rename must not disturb. It reports `channelCount` 2 but stores one byte per pixel. `GetPixel`, `GetSpan` and the copy into a new surface write the gray byte followed by 255 for alpha. `SetSpan` advances the span offset by 2 and keeps only the gray byte. `SetPixel` likewise keeps only the gray byte. Every index is `y * width + x`, and the width used there has to be the stored pixel width, not the width argument passed to the span methods. This surface writes exactly width times height bytes. The single-channel surface writes the whole `bitmap.Length`, which can be larger, and that difference stays as it is.

There are a few edge cases to keep in mind. The public parameterless constructor allocates a zero-sized surface, so a zero width and height must still produce an empty array and a degenerate `Bounds`. `CanHold` uses `<=`, so an exact fit returns true. `ReplaceBitmap` does not check size, so after a larger array is attached, `WriteRawPixels` on this class still writes only `PixelWidth * PixelHeight` bytes.

Since the overrides change name, the abstract or virtual declarations in the base surface class must change in the same step, along with every other derived surface. Every internal caller that allocates, clones, serialises, checks capacity or swaps buffers also has to change, and so does whatever reads or sets the white-flattening flag. `PixelWidth` and `PixelHeight` are probably base-class members, and their declarations and accessibility still need a look. Some comments in sibling files still mention the old names, such as the note about `ExitServer` and `ProcessSymbol`, and they need a look too so they do not drift.

Tests should show that behaviour is identical. For a grayscale surface at a non-zero origin, `Bounds` should equal origin plus size. `GetPixel` should return 2 and write alpha 255. A `SetSpan` followed by `GetSpan` should round-trip the gray values and restore alpha to 255. `WriteRawPixels` should emit exactly width times height bytes. `CanHold` should be true at the exact size and false one pixel beyond it. The shared-bitmap surface should reference the same array, and `ReplaceBitmap` with a non-`byte[]` argument should throw `InvalidCastException`.